The check that a new product name is unique gives wrong answers for names containing % or _: it can refuse a name that matches no existing product. Only a real duplicate (ignoring case) should be refused. The check also leaves its database connection open.

Right now the duplicate check runs LOWER(nom) LIKE on the lowered name passed through MySqlHelper.EscapeString. That call handles quotes and backslashes, but probably not % and _. With LIKE those two act as wildcards. A new name "A_C" is refused because "ABC" exists, and a name of "%" matches every product. The comment says the intent is a case-insensitive exact match. I could escape the wildcards and keep LIKE, but comparing LOWER(nom) = the lowered text says the same thing more simply. Both sides stay lowered, so "ABC" and "abc" still count as one name. Under the column's collation, trailing spaces may still compare equal, which is probably acceptable.

The Db object is never closed, so each check leaves a connection behind. I close the reader and then call db.close() on both exits: the early return for a duplicate and the normal path before setting DialogResult. A test should pin three cases: "A_C" is accepted when only "ABC" exists, "%" is accepted, and "abc" is refused when "ABC" exists.